The test class for SEholeTxt opens a native X11 display connection through a P/Invoke into libX11 in its static constructor. This ties the tests to a Linux/Mono/Xvfb detail. The workaround should go, and the tests should run without it.

Today SEholeTxtTests declares a DllImport of XOpenDisplay from libX11 and calls it from a static constructor. Per the comment, this holds one X client open so that Mono's System.Drawing opening and closing the display doesn't leave Xvfb with no clients, which would make it reset, so WinForms' next open may fail. The hack only makes sense on Mono under Xvfb. Elsewhere, such as on Windows, the DllImport would fail when the static constructor runs. I'm removing the extern, the static constructor and its comment, plus the now-unused System.Runtime.InteropServices import.

I'm not guarding the call by platform. I'm dropping it, which probably means the Xvfb reset is handled outside this file. Xvfb can be started so it doesn't reset when its last client leaves, or the test harness can keep a client connected. I need to check that whatever runs these tests under Xvfb really does that. If not, form-creating tests may fail now and then. The tests should pass repeatedly under Xvfb with no client held, and on any platform without libX11.